Several methods in the room scene root class use one-letter local names that say nothing about what they hold. This happens in the debug-computer camera toggle, the sleep brightness fade and the room audio loop. Readers have to trace each expression to learn that `a` is a camera position, `m` a brightness floor, `t` elapsed milliseconds, and `u`/`c` an audio clip name and clip. Please give these locals names that describe them, so the code reads clearly to later maintainers. Runtime behaviour must stay exactly the same.

In the method that toggles `DebugComputer`, each branch copies `ComputerCamera.transform.position` into a local `a` and shifts its x by 0.75. It writes the value back and then sets `orthographicSize`. In the sleep fade, `m` is -35 when napping and -100 otherwise, and `t` is the milliseconds since `_sleepStart`. Brightness drops by `t / 10000` but stays at or above `m`. `CheckRoomAudio` dequeues names into `u`, loads `"Audio/" + u` into `c`, and plays it through `RoomAudio`. None of these is wrong. The names are just opaque.

I'll rename them `position`, `minBrightness`, `elapsed`, `clipName` and `clip`. The two `position` locals live in separate `if` blocks, just as the two `a` locals do, so there's no scope clash. I'm keeping the `out` variable declared before the loop and the existing expressions, including the single `&` in the first condition. Changing any of that would go beyond renaming. Inlining the temporaries isn't an option anyway, because Unity needs the position struct copied, changed and reassigned.

Nothing outside these methods refers to these locals, so no callers need updating. The same cleanup fits probably elsewhere, in other classes with short names such as the computer outline lists in the room input code. A test has little to pin down here. The project should compile, and in the scene the camera shift, the size values 0.8 and 0.535, the brightness floor and audio playback should behave as before.